Binding a UDP socket to an address and port that another socket already holds should report "address in use" to the caller instead of throwing. The current check compares against a raw Windows error number, which probably fails on other platforms. The behavior is also untested.

In the Bind path, a SocketException is caught and swallowed only when its ErrorCode equals 10048. Any other code is rethrown. That number is the Winsock value for an address already in use. On other platforms the native error number is probably different, so the exception would escape instead of setting the addressInUse out flag. Comparing ex.SocketErrorCode against SocketError.AddressAlreadyInUse uses the platform-neutral enum and keeps the meaning of the check without any per-OS constants. The German comment should be updated to match.

The test binds a first socket to loopback, then binds a second UdpSocket(false) to the same port. It asserts that addressInUse is true and that nothing throws. It then checks that the first socket still works: the second socket sends a byte to it, and the first receives exactly that byte. Both sockets are closed at the end.